The player's startup code spells the revocation record's file name as a literal "revocation.json" in two places, even though the revocation store is the component that owns that name. A duplicated literal can drift out of sync. The local called termsPromptGuard is also misleading, because it is the terms prompt itself and not a guard. Both should be tidied up without changing any behaviour.

At startup, Program builds a RevocationStore from two paths. One is the player's own record under updateWork. The other is the updater's record under UpdaterPaths.StateDir(). Both paths join a directory with a hand-typed "revocation.json". If the store ever renames its file, Program would quietly point at a file that never gets written. Both records would then be missing, and the apply guard would have nothing to consult. I'll take the name from RevocationStore.FileName in both calls instead. I should confirm that this constant holds exactly "revocation.json" so the paths stay identical. I should also look at whether the updater side builds the same path from a literal, because it probably should read the constant too.

Separately, termsPromptGuard is only a Func that forwards to form?.AskForTermsAsync. It throws InvalidOperationException if the form doesn't exist yet. It guards nothing, so I'll rename it to termsPrompt. The lambda stays the same, and it is still passed in the same position to ClientEngineOptions. This matches the other naming cleanups made alongside it. A test only needs to check that both revocation paths still end in the same file name as before.